When I type a known user's number in the main window's call box and press Call or Video, the app reuses the first idle call window it finds, even one that belongs to a different member. That window also starts its call without the number I typed. As a result, the call can go to the wrong person inside someone else's window. An idle window should be reused only when it belongs to that same user alone, and the typed number should be the one dialled. Otherwise a new window should open for the call.

In the main window's voice and video call handlers, a call to a known user first takes the iStartFormListLocker lock and looks for a reusable window with `m_iStartFormList.FirstOrDefault(b => b.SessionCurrent == null)`. That condition checks only that the window is idle, and the comment beside it admits as much: the first idle window is reused whatever user it belongs to. The voice path then calls `CallExecute(null)` on that window. The video path calls `VideoCallExecute()` with no argument. So the typed number is dropped, and the window probably dials whoever it was already set up for.

To fix this, I'll narrow the lookup so that an idle window is reused only when the user being called is the only member in it. FrmIStart has `EqualsUsersInEntryTable`, and I'll pass it an array holding just `userId`. I still need to check that it compares the whole member set rather than testing for containment. A window holding that user plus others should not be taken over for a one-to-one call. Both branches will also pass `destinationTel` through, so the number the user typed is the one dialled. I'll make the same change on the voice and video branches so they stay parallel, as their comments already say they should. When no window matches, the existing code continues and opens a new window.

I considered two other options. One is to keep reusing any idle window and reset its members first. That would mean changing another window's state from the main window, and it could surprise whoever left that window open. The other is to never reuse idle windows. That would bring back the problem the reuse was added to solve: a new window on every press. Matching on the user keeps the reuse where it is correct and costs only a stricter predicate.

For the tests, the existing dial pad test builds a SIP main window, registers 1001 against itself, dials, and then answers and hangs up. I'll split that setup out into a NewSipMainWindow helper that returns the registration through an out parameter. The answer-and-hang-up steps will go into an AnswerAndHangUp helper, which also unregisters and resets UseNexusLib.

The new theory runs once for `sButtonBottomCall_Click` and once for `sButtonBottomVideo_Click`. Each run adds an idle window of the member "you" (2002), which I'll build with NewCallWindow. That window is attached to the main window's list and subscribed to GetNexusSipEvent the same way real call windows are. The test types 1001, presses the button, and waits for a window with a session. It asserts that this window is not the other member's, and then answers and hangs up. Before the fix, the first idle window, the other member's, would have been picked, so that assertion pins the bug.

One thing in the helper changes. Because 1001 calls itself, there are two legs, and the accept uses `SessionCurrent.Id + 1`. The hang-up wait should therefore cover every window in the list having no session, not only the dialling form. That way both legs are gone and the next call's legs take the first free indexes again. This matters now that the theory runs more than one call in sequence after the dial pad test.